ChartWindow is split across many partial-class files, and each one repeats the full base-class and interface list, in spellings that vary from file to file. It also carries using directives that are scattered and partly unused. The declarations should be stated once, with tidier usings, so the pieces stay consistent and easier to maintain.

Today this file declares ChartWindow as deriving from TradeWindowBase and implementing IChartWindow, IMTLinkTraceWindow and ISharableObject. The sibling partial files repeat that list, some with namespace-qualified names such as PRIRONOR.Trading.TradeWindowBase or PRIRONOR.DataFlow.ISharableObject, and some without. C# merges the bases across all parts, so the repetition is redundant and every copy has to stay in agreement. I am dropping the list from this part and leaving a bare "public partial class ChartWindow". The bases then have to be declared in at least one part, which I still need to confirm exists. If none does, the class loses its base and the override members in other parts stop compiling.

In the same pass I am moving the Steema.TeeChart and Steema.TeeChart.Styles usings up beside the other third-party namespaces. The Series alias stays as it is, so it still resolves to Steema.TeeChart.Styles.Series. A clean build of the whole class is the real test. I also need to check that no part referenced an interface member only through its own declaration.